The form for adding an object to a tenant (FormAddObjectToTenant) is confusing to read. Its Load and Shown handlers still carry the FormAddHandlerToTenant name. The local variables that receive tenant details are named for things they do not appear to hold, such as alias, extension range and description. One variable is misspelled as strExisintDisplayName, and the tenant label is just label1. Please tidy these names so they match the form and what the values actually are. Behaviour should not change: this is about making the code honest for the next person who edits it.

In buttonCreate_Click the form gets the selected tenant id and calls TenantDatabaseFunctions.GetTenantDetails with six out parameters. It binds them to strTenantAlias, strPartitionObjectId, strExtensionStart, strExtensionEnd, strTenantDescription and strTenantDisplayName. Only the partition id and display name are used afterwards, as the comment says. The other four names look like leftovers from an older idea of a tenant. They probably do not match GetTenantDetails' real parameter order, which I read as media switch, partition, schedule set, schedule, search space and display name. I will check that against the method's signature before relying on it. Because out arguments bind by position, renaming the locals is purely cosmetic and cannot change which value lands where. That is why I am renaming here and not touching the call or the method itself.

The form class and its InitializeComponent call it FormAddObjectToTenant. The event handlers are still FormAddHandlerToTenant_Load and FormAddHandlerToTenant_Shown, so I rename them and update the Load and Shown subscriptions in the designer file at the same time, or the build breaks. In that file I also rename label1 to labelTenant in its declaration, the Controls.Add call and its property block, including Name. Its text, location, size and tab index stay as they are. I fix the strExisintDisplayName typo in the ExtensionExists call and in the conflict message, but the message text itself does not change.

I am leaving user-facing strings alone: the label text, the form title "Add Call Handler to Tenant" and the Logger message, which still mentions FormAddHandlerToTenant. Nothing should behave differently. To check, I build the project, then open the dialog. Load should still fill comboBoxTenants, and Shown should still close the dialog as Cancel when there are no tenants. A duplicate extension in the tenant's partition should still show the conflict message and leave the Create button enabled.